The shipping data export for delivery notes lives inside the WMS controller. Other callers need the same export, and need to check beforehand that delivery notes actually have something to export. The export should be one shared, reusable place, so that every caller groups parcels and looks up templates the same way.

Today the controller's Export walks oLieferschein.Versand grouped by kVersandArt. For each group it loads the cylatroVersandart and skips it when the load fails or kVersanddatenExportVorlage is not positive. It then loads the cylatroExportvorlage and hands the parcels to VersanddatenExportWriter. All of this is inline and private to this controller. A validator that wants to know "does this delivery note have exportable data" would have to copy the template lookup. I'd rather pull that lookup into one helper that returns the template or null. I'll also add a class in the Versand namespace that exports any number of delivery notes with it. The controller then just passes a one-element array, and the Linq and renderer usings drop out here.

Behaviour should stay the same for the WMS path. Groups with no method, no template id or a missing template are skipped silently. The helper additionally returns null for kVersandArt <= 0 before touching the database, which probably changes nothing in practice. A test should pin down two things. First, parcels with mixed shipping methods produce one writer call per method that has a template. Second, methods without a template produce none.